The local outcome file path is built by lower-casing the whole signed outcome path, folder included. Where paths are case-sensitive and the output folder has capitals, the file lands in the wrong place. Only the file name should be lower-cased, and the folder should stay as configured.

Right now NomeCompletoFlusso_ESITO is derived from NomeCompletoFlussoP7M_ESITO, which already holds CartellaDestinazione joined with the file name. The code calls ToLower on that full string and then Replace of ESTENSIONE_FIRMA on it. So a folder like "X:\Out" becomes "x:\out". Case does not matter on Windows, but on a case-sensitive file system that points to a different, probably missing, directory. The Replace also acts on the whole path, so any ".p7m" inside a folder name would be removed too. I plan to apply ToLower and Replace only to NomeFlussoP7M_ESITO and then Path.Combine the result with CartellaDestinazione, matching how the P7M path is already built. That keeps the folder exactly as configured.

The same expression appears in several sibling classes that build outcome names, so each one needs the same fix and its comment, where it has one, updated. The test fixture's temp folder is all lower-case ("accise-"), so it never catches this. It should get capitals, for example "Accise-" plus a "Uscita" subfolder. A test should then check that the outcome path keeps the folder's case, has a lower-case file name, and has no ".p7m".